Opening a document, folder or web address through the app's "open with the desktop's program" helper does nothing when the app runs under Mono on Linux. The target should open in the user's default application there, just as it does on Windows.

Right now ShellExecuteOpen hands the target to Process.Start with UseShellExecute set to true and the "open" verb, and swallows any Win32Exception. On .NET under Windows that goes through the shell and works. Under Mono the shell-execute path throws "Cannot find the specified file" even when xdg-open is installed. The catch then hides the error, so the user just sees nothing happen. Mono's own handling is the faulty part, so I'll bypass it: when Type.GetType("Mono.Runtime") is non-null, I start xdg-open directly with UseShellExecute false. Otherwise I keep the existing shell-execute call unchanged.

I quote the target so paths and addresses containing spaces arrive as a single argument. A target that itself contains a double quote would still break the quoting. If xdg-open is missing, the existing Win32Exception catch should still absorb the failure, though that's worth confirming on Mono. A test should check that a path with spaces, a folder, and an http address each open under Mono, and that the Windows behaviour doesn't change.